On Android, the expansion-file (OBB) loader's completion callback must run exactly once. It should not run while LoadAsset is still being called, and it should not run again when progress is polled after the download is done. Otherwise, boot code that waits on the callback may continue too early or start twice.

The Android path of ObbResourceLoader is what matters here. The caller passes a completion callback to LoadAsset and then polls GetLoadProgress until it reaches 1. I suspect the callback is tied to that polling, or to the call itself, with no guard. That would let it fire during LoadAsset, or again each time a finished load is polled. Either way, the boot sequence behind it could run twice or start before the loader reports it is done. The clean rule is to deliver completion once, at the first poll that reports 1f, and remember that it has been delivered. Firing it straight from LoadAsset would break the contract that progress reaches 1 before completion.

The test sets Application.platform to Android and restores WindowsEditor in a finally block, so other tests are not affected. It checks three things. The counter is 0 right after LoadAsset. Two back-to-back GetLoadProgress calls both return 1f. The counter is exactly 1 afterward.